On the weekly recurrence panel of the scheduler, the day-of-week checkboxes are laid out too tightly, so the longer day names can appear clipped. All seven day names should show in full, still in a tidy, evenly spaced grid.

The weekly layout loop walks the seven checkboxes from `chkSunday` to `chkSaturday` and places each one with `Place`. It uses `(dayIndex % 4) * 85` for x, `30 + (dayIndex / 4) * 25` for y, and a width of 85. That gives four columns and two rows. Each checkbox's name and caption come from `((DayOfWeek)dayIndex).ToString()`, so the longest caption is "Wednesday". Because the column step and the control width are the same number, each checkbox fills its whole cell. That leaves no room to grow, and a long name probably gets cut off at the glyph plus text width.

I'll raise both the step and the width to 87 together, so the grid stays regular and neighbours still don't overlap. Switching to AutoSize would break the even column alignment, and abbreviating the names would change what the user sees, so I'm avoiding both. With four columns, the rightmost one now ends at 348 instead of 340. I still need to check that `pnlWeekly` and its parent are wide enough for that. The check should confirm that every day name renders fully at the default font, that no checkbox overlaps another, and that the last column sits inside the panel.